When a charging alpaca god finishes and comes back (for example after the video reward calls FullAlpaca), a food that is currently knocked down gets its recovery progress wiped. It should keep counting toward its restore as before and come back on schedule.

In AlpakaManager, the CHARGE branch for gods checks whether System.DateTime.Now.Ticks has reached god_time plus god_limit. If it has, it sets god_state to ENABLE, starts alpaka_god[index].Run(), and also sets down_count[index] to 0. But down_count is the per-food counter, and the god index reuses the same slot. So a god returning at index 0 resets food 0's count. If food 0 is down, its restore is probably pushed back or stalled. Simply deleting the reset could leave the god without the reset it was meant to get. I'll give gods their own god_down_count array and reset that instead. I still need to check any other god code that reads or writes down_count and move it over too.

The test brings the level up with food 0 out and god 0 charging under a long limit. It downs food 0 through an attack and runs 12 seconds. Then it calls FullAlpaca so the god's time is up. It should assert that alpaka_god[0].running becomes true, and that food_state[0] still reaches ENABLE within 5 seconds.